When a girl's accessory has a location group holding more than one piece, such as a ribbon and a clip under the same hair bone, not every piece ends up on the matching bone of her head model. Every piece in the group should move onto that bone, so that multi-part accessories look complete in game.

In CharacterModelScriptSetter, the group-attaching code loops forCount from 0 to accessoryCount and passes originalParent.GetChild(forCount) to SetAccessoraryParent. It does this on both paths: when the bone is already cached in accessoryLocationDictionary_, and right after FindTransform finds it. SetAccessoraryParent reparents the piece onto the head's bone, so the piece leaves originalParent and the remaining children shift down one index. With two pieces, the first moves, the Clip becomes child 0, and GetChild(1) then points past the end of the group. The loop runs off its own list. I could walk the indices backwards or copy the children out before the loop. Taking GetChild(0) every time is simpler and keeps the order, because the next piece to move is always the first one left. I'll add a comment saying so.

The early return when the location is missing stays as it is. The test should build a head with an AT_hair bone and an accessory whose AT_hair group holds Ribbon and Clip. It then calls SetAccesoaryes and asserts that the bone's children are exactly Ribbon and then Clip, in that order.